In the novel chapter reader view, changing the reading progress does not update the view correctly. The handler for the progress value fires before the new value is stored, so anything it computes, such as the displayed progress string or the scroll position, reflects the previous progress. The view should react to the progress value the user or binding actually sets.

The Progress bindable property on ReadNovelChapterModuleView registers ProgressPropertyChanged as a propertyChanging callback. In Xamarin.Forms, propertyChanging runs before the value is committed, so if the handler reads Progress from the bindable object, it gets the old value. The handler's name says it expects to run after the change. That mismatch is probably why progress updates seem to lag one step behind. CurrentChapterIndexProperty already uses propertyChanged, and that is the pattern I'm following. BackColorProperty and NativeScaleProperty have the same propertyChanging wiring with "Changed"-named handlers, so they may lag the same way. I'll look at them separately and keep this change narrow.

The fix is to register ProgressPropertyChanged as propertyChanged instead. Both delegate types take (bindable, oldValue, newValue), so the handler signature stays the same. I still need to check whether the handler leans on the old "before" timing anywhere, for example by comparing oldValue against the stored value. The default value of null on a double property is odd, but I'm not touching it here. A test should set Progress and assert that the handler sees the new value through the property itself, and that ProgressString comes out matching it.